The reader info screen breaks on some readers. The info text is shown by decoding the whole reply and dropping its first four characters. That only works if the four CRC bytes decode to exactly four characters, so other CRC values cut off or garble the text. A protocol or revision byte below 0x10, such as 0x05, shows as a single number instead of "0.5". For the revision this also makes the screen throw when the version is split into high and low parts. Both should display correctly for any byte values.

Right now the view model decodes all of info.Data as UTF-8 and takes Substring(4) of the result, as if the four CRC bytes always became four characters. They don't. A CRC byte that is not valid UTF-8 becomes a replacement character, and bytes that happen to form a multi-byte sequence collapse into fewer characters. Either way the cut lands in the wrong place. The CRC bytes are already handled separately for the CRC field. So I will decode only the bytes after them, with GetString(info.Data, 4, info.Data.Length - 4), and no longer cut characters afterwards. The cut then happens on bytes, where it is meant to be.

For the versions, life.Data[0] and life.Data[1] are formatted with ToString("X"). That drops the leading zero, so 0x05 gives "5", and the split into digits yields a single part. Revision is later split on '.' and indexed at [0] and [1], which throws for such a byte. Padding with "X2" always gives two hex digits, so the value is always "h.l". That covers both Protocol and Revision, and the indexing that follows becomes safe. I keep the hex-digit mapping itself and only fix the width. I also drop the comment that warns about the throw, since it no longer applies.

Tests should cover a CRC whose bytes are not four single-byte characters and check that the info text comes through whole. They should also cover protocol and revision bytes below 0x10, for example 0x05 showing as "0.5", with the screen loading without an exception. One edge case: if info.Data is shorter than four bytes, the new GetString call throws. Whether a reply that short can reach this code still needs a look.